The predicates on ReadOnlyFileSystem2.ReadOnlyPolicy have misleading names. Each returns true to refuse an operation, yet they are called CanCreate, CanDelete, CanSetProperties, CanOpenStream and CanOpenFile. The last two do not even gate opening anything: they gate creating text nodes and element nodes. Anyone configuring a policy has to read the implementation to learn that "true" means "deny". The policy should use names that say what true means and which operation is gated. Those names should match the sibling read-only wrapper's behaviour type, so both layers read the same way. Behaviour must not change.

Right now ReadOnlyPolicy exposes five delegate properties. The parameterless constructor sets every one of them to return true, and the comments already state that true means refuse. The call sites confirm this. CreateElementNode throws FileSystemIsReadOnlyException when CanOpenFile() is true. CreateTextNode throws when CanOpenStream() is true. The private checks CheckSetPropertiesAllowed, CheckDeleteAllowed and CheckCreateAllowed throw when their predicate returns true, and the event handlers call ExceptionOnWrite under the same condition. So the semantics are "deny when true", but every name says "can". The names CanOpenFile and CanOpenStream are also wrong about which operation they guard.

The root problem is naming, not logic. I could invert the semantics so that "Can" becomes accurate. That would mean negating every check here, flipping the constructor defaults, and rewriting every lambda in every caller. That is a lot of small negations where one slip silently opens or closes a write path. A pure rename keeps each call one-to-one. I'll use DenyCreate, DenyDelete and DenySetContent for the path-based predicates. Element-node creation gets DenyCreateFolder and text-node creation gets DenyCreateLink. These are the names the other read-only wrapper's ReadOnlyBehavior is moving to, replacing its CanConnect, CanListen and CanOpen. With the same vocabulary, the two layers can be configured side by side without translating between names.

Inside this class, every condition keeps its exact shape. In the node-added handler, a node whose Parent is null is still refused unconditionally, and otherwise DenyCreate gets the parent's FullPath. The delete handler still passes e.Value.FullPath. The entry-changed handler still feeds Item1.FullPath and Item2 into the same predicate that SetEntry uses. The copy constructor still copies only delegate references, so later reassignment on either policy does not affect the other. I'll update the explanatory comments above CreateElementNode and CreateTextNode to use the new names. The XML docs on the properties already say "refuses", so they now match their names.

Because these are public properties assigned in object initializers, every consumer breaks at compile time, and that helps me find them. ThisPcNode builds a policy with CanCreate bound to a helper method. I'll rename that helper to DenyCreate and rewrite its summary to describe the condition it tests, keeping the boolean logic and the negated return. ShellNamespace and the two VfsProviderExtensions wrappers assign all five predicates and need the same mechanical rename, along with the sibling ReadOnlyFileSystem's internal checks and comments. Some surrounding comments in those extension methods describe what wrapping does. I still need to check them against the predicate values they set, so the prose does not contradict the code.

The edge cases are mostly about not changing anything by accident. A caller that sets only some predicates keeps the constructor's refuse-everything default for the rest. I have to make sure no initializer is left half-renamed in a way that still compiles, for example through a leftover property on some other type. A method group that shares its name with the property it is assigned to, as with DenyCreate in ThisPcNode, resolves to the method, so that assignment stays correct.

Tests should pin the unchanged behaviour under the new names. A default policy must make CreateElementNode, CreateTextNode, create, delete and set-entry all throw FileSystemIsReadOnlyException. A policy with every predicate returning false must let each of these reach the wrapped provider. The node-added event must refuse a parentless node even when DenyCreate returns false. A copied policy must keep working after its predicates are reassigned on the original.